Two localized-resource problems need fixing. When a resx data entry holds a nested value element alongside other text, such as a comment, the lookup returns all of that text mashed together instead of just the value. Also, Australian English (LCID 3081) never maps to the en-au resource file.

Right now the lookup finds the first matching data element and returns dataElement.Value trimmed. That concatenates every text node under the element, so a data entry that also carries a comment child, or any stray text, gets it glued onto the translated string. The fix is to prefer the text of the "value" child when it exists and fall back to the whole element's text when it doesn't, still trimming surrounding whitespace and line breaks. I keep the fallback rather than requiring a value child so entries that put their text directly in the data element keep working. The existing comment describing the concatenating behaviour needs rewriting to match.

Separately, the locale switch maps case 3031 to the en-au resx. The LCID for en-AU is 3081, so Australian users currently miss that branch. Changing the case label fixes it. Tests should cover three things. A data element with both value and comment children should return only the value text. A data element with no value child should still return its trimmed text. Culture 3081 should resolve to localeresources.en-au.resx.